When the bus backs under a trailer and couples it, the "change trailer or keep it" panel appears immediately. At that point the trailer's destination may not be set yet. The choice should only appear once the coupled trailer has a target, so the follow-up steps work.

Right now ShowChangetrailer turns on changeTrailerPanel as soon as it is called. The coupling code probably calls it before XModeManager.instance.targetFactoryPoint is assigned for the new trailer. That means the player can pick "keep" or "change" while the mode manager still has no target to navigate to. I don't want to rely on call order inside the coupling path, because that order probably lives in other code and could shift. So ShowChangetrailer will only record a pending request in a trailerChoice flag. Update then opens the panel on the first frame where the flag is set and targetFactoryPoint is non-null, and clears the flag so the panel opens only once.

One edge case is that the target may never get set. In that case the panel simply stays hidden and the request stays pending. A test should couple the bus by driving it into the park area and running frames until the panel becomes active. It should not assert the panel straight after coupling. It should then check state, camera, and that choosing "no" restores control and the driving UI.